When a board is swapped on an NSUB ST10, ST12, True2100, True3100, SOLNEREX T or SOLNEREX BASS speaker, the wizard cannot give the serial number a proper family prefix. Those models should get their own prefixes so that each serial number maps back to the right model.

In the ChildUI code that builds a serial number, an if/else chain on (SOLNEREXModel)model.Tag sets strFamilyID. It covers the existing families such as "40S-" and falls back to "HD-TST" only for SOLNEREXModel.Unknown. The NSUB and T/BASS models have no branch, so strFamilyID probably keeps whatever it held before the chain. GetModelFromSpeakerSN decodes serials using the speakersn_prefix and speakersn_model arrays, and those arrays are being extended with ST10-, ST12-, T2100-, T3100-, T- and BASS-. The wizard has to write exactly those strings.

I'm adding one branch per model ahead of the Unknown case, which fits the existing style better than a table lookup here. Order matters when decoding. "T-" is a short prefix, but "T2100-" and "T3100-" do not start with "T-", so "T-" need not be checked after them. The arrays already place it that way. A test should round-trip each new model: the wizard's prefix goes in, and GetModelFromSpeakerSN returns the same model.